The store key type lives under a namespace and name that mean nothing. It is xIgP.nIg6, and its parse method is hIg8. Code that builds, parses or casts store keys is hard to read and review, and newcomers cannot tell what the type represents. I want this key type exposed under a descriptive namespace and type name, with a clearly named parse method. Every consumer should use the readable name, including this file, the store class and the SharePoint storage code. Behaviour must not change, only the naming.

This file refers to the key type through the namespace import xIgP and the type name nIg6 in several places. ToJoinedPath and Resolve read info.Key and item.Key into nIg6 locals and use key.Path. The archive import loop builds three nIg6 targets from rOd1, EOdI and aOdy of item.Path. It opens the archive entry with nIg6.hIg8(item.Key, '/') and records the checksum through an explicit (nIg6) cast of item.Path. None of these names says that this is the key data used to address items in the package store.

The fix is a pure rename. I move the type into PackageStore.Keys as KeyData and rename hIg8 to Parse. Then I swap the using directive here for PackageStore.Keys and retype each local, constructor call, static parse and cast. I could have added an alias on the using directive and left the old type alone. But that keeps the unclear name as the real one and leaves other files on it. The store class, with its gLD9, cIxX, FIxa, zLDH and IIxZ signatures, and the SharePoint storage code need the same rename, so a single clean name across the codebase is better. Those files write the name fully qualified, so they change in place. I still need to check for anything that references the type by name through reflection or serialization, where the rename could matter.

The explicit conversion from string[], the constructor taking a path array, Parse taking a separator and the Path property all keep their shapes. Calling code should compile unchanged apart from the names. The archive loop's logic stays as it is: rewinding between copies, the repository update only after all three copies, and the Url clearing. A test should import an archive and check that each item lands in all three targets with its checksum recorded. Parse with '/' should split a path the same way hIg8 did.